The inventory cell code is cluttered with explicit casts on integer values read from cell details and on `this` when requesting item images. They make the code harder to read and hide what types are actually involved. I want them gone, with display and selling behaviour unchanged.

In `UpdateLabels`, `sellPrice` is filled from `GetIntegerForKey(cellDetails,"sell")` through an `(int)` cast. A price of 0 shows "N/A". `UpdateIcons` passes `(IDownloadImage) this` to `GameManager.instance.GetImage`. The class already declares the image-download interface, so that cast adds nothing. The `(int)` casts only add something if `GetIntegerForKey` returns a wider type. I need to confirm that it yields an int, or change its signature, because dropping the cast on `sellPrice` and similar fields only compiles then. `TableViewCell_Item_Trade` already passes plain `this`. I'm removing the casts rather than wrapping the calls in a typed helper, because the existing accessor should already carry the type.

The same pattern runs through the other inventory types, the base class `SellButtonPushed`, the marketplace and item cells. They should all change together so the style stays consistent. The marketplace total still computes in long, so large quantity times price still doesn't wrap. A test should check that a sell price of 0 still shows "N/A", that a nonzero price formats as before, and that the image request still reaches the cell as its download callback.